In the section picker dialog, clicking a cell in the grid can act on the wrong row, or fail outright when the header row is clicked. The check on whether a row has child items should use the row that was actually clicked. Clicks that land on no row must not raise an error.

The cell click handler on dvOut reads the target row from dvOut.CurrentRow.Index. That is the grid's selection state, not the cell the event reports, so it can differ from the row clicked. It also probably throws if CurrentRow is null. Clicking the column header raises the event with a RowIndex of -1, but the current code never reads RowIndex, so it indexes Rows with whatever row is current instead. I'll take the row from e.RowIndex, since that is exactly the cell the user hit.

In the branch where _allClick is not set, I'll only index into Rows and read the HASCHILD cell when row > -1. A header click then skips the "세부항목을 설정하십시오." message. The _allClick branch also uses row, and it still needs a look to see whether it needs the same guard. A test should cover a header click producing no exception, and a click on a non-selected row checking that row's HASCHILD value.